In the InternetChecker tests, one test builds the checker and runs the engine by hand rather than using the shared helper. It does this only because that helper always starts with no connection. Let that test go through the same path as the others, so the setup lives in one place and cannot drift.

The RunChecker helper sets EngineHost.InternetReachable and forces InternetChecker.isConnection to false. It then adds an InternetChecker to a new GameObject, runs the engine for 3.5 seconds and restores reachability to ReachableViaLocalAreaNetwork. One test needs the flag to start as true, so it can prove a failed check clears it. That test resets EngineHost, clears HttpRedirect, sets isConnection to true, and repeats the GameObject and Run(3.5f) steps inline. The only reason it can't use the helper is that the starting value is hardcoded.

I'll give RunChecker an optional before parameter that defaults to false, so the existing callers keep their behaviour. The odd test will then call RunChecker with LAN reachability and true. As a side effect it also gets the helper's reachability restore, which it lacked before. Its assertion that isConnection ends up false stays the same. This is the check that matters: a redirect-less failure must clear a flag that started as true.